The login handler in the server logic still refers to the old protocol and result enum names (enumIMProtocolDef_c2s_account_verify, IMActionResultDef). The shared definitions have moved to the new names, so the server should build against them again. A client's login must still get its reply: success with the account details, or a failure code for a wrong account or password.

Today the parse loop reads a ushort protocol id at offset 4 of m_byTempParseBuffer and switches on IMProtocolDef. The account-verify case calls ProcessUserLogin. That method checks the credentials with m_imDatabase.VerifyAccount. It defaults nVerifyResult to enumIMActionResultDef_invalid_account. On success it sets enumIMActionResultDef_success and fills the details through GetAccountDetail. Those names belong to the old enums. With the common definitions renamed, this file no longer matches them. I only rename here: the case becomes im_c2s_account_verify, and the result codes become IMResult.err_im_account_or_pwd and IMResult.im_success. The control flow stays as it is: default to failure, overwrite on success. The integer values probably need to match what clients expect, so I should confirm them in the common definitions. Other uses of the old names elsewhere in the server still need a look.

Tests should start the server and log in with the correct password. They should check for im_success and every detail field. Then they should send a wrong password and expect err_im_account_or_pwd. They should also pin down framing: one packet split across two sends, and two packets in one send, each answered once. An unknown protocol id should get no reply.